The parameter-page control works, but its code is hard to follow. Six click handlers share one generic name with numeric suffixes, so nothing tells which one serves parameters, passwords, date-times, page buttons, groups or the expand toggle. The event delegates take an argument called `parameter2`. A DataView is named as if it were a row, and locals have opaque names like `t1`, `p1` and `b1`. I want every handler, argument and local to say what it holds, with the sensor page's matching delegate and lookup array named the same way. Behaviour, events raised and what users see must stay exactly as they are.

This control builds one row per item on each tab page and wires each row's button to a handler. The handlers are `button1_Click`, `button1_Click_1`, `_2`, `_3`, `_5` and `_6`. From where they are wired, they serve parameter rows, the password item, date-time items, the page's item button, group headers, and the expand toggle. The last one is wired to both `itemButton.button2` and `itemname.button1`. Each handler finds the owning item and raises one of the `LineButtonClicked*` events. The expand handler also flips its own `ImageIndex` between 1 and 0, shows or hides parameter rows, and copies the new index onto the group, item-name and item-button icons on the page. The code works. The names are what's wrong.

I will rename the handlers after the row they serve: `parameterButton_Click`, `passwordButton_Click`, `datetimeButton_Click`, `pageButton_Click`, `groupButton_Click` and `expandButton_Click`. Every `+=` wiring in the row-building code changes with them. Across the delegates, the `raise_*` methods and the sensor control's `__Delegate_LineSensorClicked`, the argument becomes `item`. In each handler, the local that was called `parameter1` whatever its type is renamed after its type, such as `itemSetPsw1` and `itemDatetime1`. The field `dr9` becomes `dvType`, since it is a DataView over `dtType`, not a row. The `Rows.Find` key arrays become `keyValues` in both files. The locals `i1`, `t1`, `p1` and `b1` become `iImageIndex`, `rowControl`, `parameter1` and `btn1`. In the expand handler, `btn1` is already typed as Button, so the redundant `((Button)b1)` casts go away.

I am choosing renames, not restructuring. For example, the first four `button1_Click*` bodies are near-duplicates and could be merged into one generic handler. That would change which code runs for which button, and the aim here is readability with identical behaviour. The groupButton comment says the handler reads `ImageIndex` and never flips it. I leave that behaviour as it is and only rename around it.

The risky part is `setlanguage`. Today it declares `Control control1=null` outside the loop, iterates with `control1_2`, and copies it into `control1` each pass. I want the loop variable itself to be `control1` and the outer declaration gone. That only compiles if nothing after the loop reads `control1`, so I still need to check the rest of that method. C# also rejects a nested local with the same name as an outer one. I need to confirm that `itemDatetime1` in the reading loop and `parameter1` in the group and expand handlers don't collide with other locals in those methods. The compiler will flag any clash.

The handlers and delegates are public. Any code outside this file that subscribes by the old `button1_Click*` names would break, so I'll search the project for those names before relying on the rename. Delegate parameter names only matter to callers using named arguments. Any such call would also need updating, so that search covers the `parameter2` uses on these delegates and on the sensor control's delegate too.

A build is the main check. After it, a manual or UI test should confirm that each button type still raises its event with the right item. Clicking expand should switch image 1 to 0 and back and hide or show every parameter whose `cCode` differs from `Text1`. A group click should change visibility only for that group's `cSubItem == "true"` parameters. Switching language should still relabel pages and items, and the sensor page titles should still load through the key lookup.